In this date cell view model, setting or clearing the title updates Description but leaves the text colour as it was until validation state changes. As a result, a cleared cell can keep a stale colour. TextColor should follow the title right away, just as Description does.

Right now the Title setter stores the value, calls OnTitleChanged to refresh Description, and raises the property change. Its comment says outright that TextColor is left alone until ValidationFailed changes. The doc comment on Clear says the same: resetting validation last recomputes TextColor against the blank title, but only if validation had failed before. So clearing a cell that never failed validation, or just setting a new title, leaves the colour out of step with the title. Colour is recomputed only along the ValidationFailed path, probably because OnValidationFailedChanged is where TextColor gets worked out from the title and error state.

The simplest fix is to call OnValidationFailedChanged from the Title setter, straight after OnTitleChanged, so the existing colour logic runs whenever the title changes. The other route would be to copy the colour computation into OnTitleChanged. That would duplicate logic that already lives in one place, so I avoid it. I still need to check that OnValidationFailedChanged has no side effects beyond recomputing TextColor and raising notifications, since it will now run on every title set. Both comments need rewording. Clear no longer depends on validation having failed to fix the colour, because the title assignment now handles that. A test should set and clear the title with ValidationFailed false and assert that TextColor matches the new title each time. It should also call Clear on a cell that never failed validation and check TextColor.